When Loki answers a push with an error status such as 400, the logger says nothing. Only transport exceptions get reported today, so logs can be silently dropped. A non-success status should be written to the console with its code and reason, and a test should cover this.

The continuation in LokiHttpClient prints "Failed to send logs" only when the task faults. A completed task carrying a 4xx or 5xx response counts as success, so rejected batches vanish. I'll add a branch for a task that completed successfully but has !IsSuccessStatusCode. It prints the numeric status and ReasonPhrase in the same "[LokiHttpClient] Failed to send logs:" form, so existing output stays consistent. Calling EnsureSuccessStatusCode would instead turn this into an exception and change the flow, so I'd rather not do that.

To test it, the test LogListener must be able to reply with something other than 201. I'll give it a constructor parameter that defaults to 201, so current callers are unaffected, and use it when writing the response. The new test starts a listener with 400, logs once, disposes the logger inside ConsoleCapture, and asserts the output contains "400 Bad Request". That probably relies on dispose flushing the pending batch, since the batch period is 60 seconds.